In the item-code handling of the document row editor, the two local quantities set from a scanned barcode are named the opposite of what they hold. The one called "_qta" is really the stock-unit quantity, and the one called "_qtaMag" is really the document-unit quantity. A comment even has to warn readers about this "crossing" when filling lots. This makes the unit conversion, the lot update and the field filling hard to follow and easy to break. The names should say what each value is, and the comments should match, with no change in behaviour.

When txtCodArt is validated and Codes.ParseBarcode succeeds, the code stores Codes.Qta in `_qta`. It then sets `_qtaMag` from it. If riga.CodUm and riga.CodUmMag compare equal (trimmed, case-insensitive), it copies the value. Otherwise it converts it with ArticoliUm.ConvertToDoc into riga.CodUm. When OptionGlobal.PropBarcodeColli is on and riga.ClsArticoli.QtaMinOrd is 1, `_qtaMag` is forced to 1. So `_qta` is the scanned stock-unit quantity and `_qtaMag` is the document-unit quantity. The names are reversed.

Every use after that follows the real meaning, not the names. The lot's Qta is built from `_qtaMag` and its QtaMag from `_qta`. ShowFormLotti receives `_qtaMag` and then `_qta`. In the non-lot branch, txtQtaMag.Text comes from `_qta` and txtQta.Text from `_qtaMag`. The existing comment before the lot assignments calls this "crossing" opposite to the field names. So the behaviour is consistent, and the only fault is the naming. I want to fix the names and leave every data flow as it is.

The code offers two ways out. One is to swap which variable gets the scan and which gets the conversion, then swap every use to match. That touches more logic and risks changing which text box or lot field gets which value. The other is a pure rename, and that is what I'll do. I'm choosing names with a "scan" prefix, `scanQtaMag` for the scanned stock quantity and `scanQta` for the document quantity. The lot block already has locals named `qta` and `qtaMag` holding what the lot had before. Plain names would clash with those or be easy to confuse. The prefix also makes clear that these values come from the scan and are added on top.

The comments have to follow the rename. The comment on the unit comparison should say that the scanned quantity is in the stock unit and that the document quantity equals it when the units match. The comment on the lot assignments no longer needs to explain a crossing. It only needs to say which scan value feeds which lot field, that each is added to what the lot held, and that a zero leaves that field unchanged. I'll keep the Italian note that the stock quantity must be set before the document quantity. With the new names, the guard on `scanQtaMag` now visibly comes first, as it says. ShowFormLotti's own parameter order probably expects the document quantity first and the stock quantity second. I should glance at its signature so the call reads correctly. Nothing else should need editing, since the variables are local.

The edge cases stay as they are. If no barcode is parsed, both values stay 0 and the fields are left alone, unless the colli override sets the document quantity to 1. If the units match, both values are equal. The colli override sets only the document quantity to 1, so the stock quantity can still differ. ConvertToDoc keeps getting the scanned quantity in both of its quantity arguments, exactly as before.

A test should show that nothing moved. Scanning a barcode for an item whose document unit differs from its stock unit should put the raw scanned quantity in txtQtaMag and the converted one in txtQta, in that order. On the lot path, the lot's QtaMag should grow by the scanned amount and its Qta by the converted amount. With PropBarcodeColli and QtaMinOrd of 1, the document quantity should be 1 while the stock quantity stays as scanned.